The smart info engine has no proper ending. Its event data types, the handler for the first custom tab's refresh timer and any way to dispose of it are missing. The parameters object for internet reads is missing too. Listeners cannot receive item, weather, traffic or custom tab updates with their data. Custom tab 1 is never refreshed on its timer. When an engine is released, its weather, traffic and custom tab timers keep running and can start new reads. The engine should raise these updates, keep custom tab 1 refreshing, and shut down cleanly when disposed.

Right now the engine class ends straight after the StationChangedEventHandler delegate. The pieces that the rest of the engine and its listeners probably rely on are not there. There are no EventArgs types for an item change, a weather report, a traffic report or a custom tab report. Nothing handles _CustomTab1Timer.Elapsed. There is no Dispose, even though the engine owns several timers and a display cancellation source. The options object for reading smart info from the internet is missing too. It is meant to hold the Songfacts type and the chosen artist index. I am adding these at the end of the class, and I will put ReadSmartInfoParams just after the class, inside the same namespace.

The event args stay simple. SmartInfoChangedEventArgs wraps the SmartInfoItem. The weather args wrap a Weather.WeatherReport, and the traffic args wrap a Traffic.TrafficReport. CustomTabReportUpdatedEventArgs carries both a tab number and a Custom.CustomTabReport, so one event can serve any tab and not need one event per tab. ReadSmartInfoParams defaults SongfactsType to FactsTypeEnum.Songfacts, so callers that only want plain song facts need to set nothing.

For custom tab 1, I follow the traffic approach and do not use a repeating timer. The handler awaits ReadLatestCustomTab1Async(True) and only then restarts the timer. A slow read therefore can never overlap the next one. If InternetServices in the database settings is missing after the read, the handler exits without restarting, so the tab stops polling when there is nothing to poll against. It is an Async Sub handler, so it wraps its body in Try/Catch to keep an exception from escaping. The restart uses _CustomTab1Timer?.Start(). If Dispose has already cleared the field while a read was in flight, the restart quietly does nothing.

Dispose uses the usual pattern with disposedValue. When disposing, it stops the weather, traffic and custom tab 1 timers and clears each one first, so no new read can start. Then it cancels _DisplayCancellationSource. A second Dispose call does nothing. I still need to check that disposedValue and the other fields are declared elsewhere in the class, and that the class declares IDisposable. Tests should cover several points. After Dispose, the timers no longer fire and the display token is cancelled. Calling Dispose twice is harmless. The custom tab 1 timer restarts only when internet services are configured. Each event args type exposes the values passed to its constructor. A new ReadSmartInfoParams starts with SongfactsType set to Songfacts and ArtistIndex set to 0.